The print/statements window gives no way to get the employer and worker registry out of the program. Users who want to look at the records in a spreadsheet, or hand them to another tool, have no way to do so today. They need two exports of every employer and every worker: one to an Excel workbook and one to a plain text file with fields separated by semicolons. Before saving, the user should be asked for the file name, with a default in the archive folder. Each table's records should come after a line of column names, and dates should read as day/month/year. The file should open once it is written.

The form_stampe class currently handles the statements screen. It has nothing that reads the Datoredilavoro and lavoratore tables back out as a whole. The two exports differ only in how the rows reach the file, so I want one place that builds the rows and two handlers that write them. That shared builder walks both tables with the existing TABSET_edit recordset, using SELECT *. For each table it first adds a row of the field names, then one array of values per record, and it turns DBNull into an empty string so later formatting never has to deal with nulls. I take the columns from Fields.Count rather than listing them, so columns added to either table later still get exported.

The Excel handler creates an Excel.Application through late binding, the same CreateObject style the project already uses for PDFRPT. That keeps any interop reference out of the build. It fills the first worksheet cell by cell, with row and column offset by one. Dates go in as "dd/MM/yyyy" strings, so Excel's locale cannot reinterpret them. It saves with format 56, the old .xls format, which matches the default name anagrafiche.xls. DisplayAlerts is off so that overwriting an existing file doesn't stop on a prompt. Then it closes the workbook, quits Excel and opens the file with ExecuteFile.

The text handler joins each row with ";". It formats dates the same way and runs CStr on everything else. Then it writes all lines with IO.File.WriteAllLines and opens the file. Both handlers pass the name through percorso_locale, like other archive paths, and an empty InputBox answer (for example after pressing Cancel) exits without doing anything. Because the two tables have different columns, the header row before each table is what keeps the output readable. Values that contain ";" are left unquoted, which is a limit worth keeping in mind.

The handlers carry no Handles clause. The buttons on the designer side still need to be created and wired to Button4_Click and Button5_Click, and I need to check that. A test should drive the text export with a chosen file name. It should then check that the file holds one line per employer and per worker, plus the two header lines, and that each header matches the field names.